Highlights that rank a cell against its column give wrong results: the column minimum, maximum and percentiles can come from a row that happens to share the same index. Column-based highlighting should use the cell's own column statistics, with one notification path for highlight changes.

Today GetStatistics in CustomHighlights asks the slice for statistics through a small GetHighlightStatistics wrapper, which just forwards to Matrix. In Matrix, StatisticsKey packs only the measure, the cell kind and a line index. Row lines are built from BaseIndex and column lines from SecondIndex, and they go into separate rows and cols dictionaries. The lookup, though, reads one highlightStatistics map. So row 3 and column 3 of the same measure and kind share a key, and the Second values are copied from MinSecond/MaxSecond of whatever that key returns. When SecondIndex equals BaseIndex, no column lookup happens at all. I'll put the axis into the key, keep a single lines dictionary, look up both lines the same way, and take the column's Base values as the cell's Second values. A line with no numbers gives zeros.

Since the wrapper on the slice goes away, GetStatistics calls slice.Matrix directly. I'm also dropping the Changed event and Delete so DoChange only goes through slice.PropertiesChanged. I need to check that no caller still subscribes to Changed or calls Delete. A test should use a grid where one row and one column share an index but hold different values, and check that MinSecond, MaxSecond and the second percentiles match the column. It should also cover a cell where both indexes are equal.